When several cards are selected in an automation list and dropped onto one of those same selected cards, some cards can drop out of the list. The total should stay the same, and every card should still belong to the list. Nothing should be lost by a drop that effectively stays in place.

In both move paths of UCAutomationList, the multi-select drop handler and UpdateInterfaceAfterMoveItems, the moved cards are treated as one group. The code takes each card's ParentListControl, detaches the cards from those parents, and re-inserts them next to the target or position item. If the target is itself in the moved set, it is probably detached along with the rest, so the anchor for the insertion is no longer where the code expects. The cards can end up missing from the list. My fix is to drop the target from the moved collection before the parents are gathered. The target then stays put and the other cards land beside it. That is simpler than trying to re-anchor on a detached item. Both paths need the guard, and both should skip it when the target is null.

The test binds three stage rows and calls UpdateInterfaceAfterMoveItems with the third card as position item, TopItemSide, and the first and third cards as the moved set. It asserts that getTotal still returns 3 and that the first card's ListControl is still the same list.